The unlocked-items list in StarChef still spells the coin and cash entity ids as the bare numbers 12008 and 12007. They appear where the bonus entries are appended, in ListItemAtIndex and in ShowItemDetail. Nothing ties those numbers to their meaning except comments, and the same ids are repeated across the reward code. If anyone adds a bonus type or changes an id, it is easy to miss a spot. I want these ids referenced through the project's named entity ids instead. Behaviour must stay exactly the same: the coin entry comes first, then cash, both at the end of the list, and both render as bonuses.

Today, when mShowCoin or mShowCash is set, the list-building code appends 12008 and then 12007 to mUnlockedItems after the sort, so both always sit at the end. ListItemAtIndex reads the id back as an int. It turns on the bonus icon and the "BONUS" text when the id is 12008 or 12007. ShowItemDetail fills the coin detail with "+ " plus GetCoinValue() and the coin icon for 12008. For 12007 it reads the cash value from the current level's config. All of this depends on the same two literals staying in sync across three places in this file and in the reward handling elsewhere.

I'll switch every one of these to the named entity ids: EntityId.COIN for 12008 and EntityId.KEY for 12007. The cash entry maps to KEY, which is an odd name, but I'm matching what the reward-collection code uses for cash. mUnlockedItems holds uints, so the append needs a cast to uint. itemId is an int in both ListItemAtIndex and ShowItemDetail, so the comparisons cast to int. I'll keep the trailing "// coin" and "// cash" comments, since KEY alone doesn't say "cash". I could add a local helper or constant in this class instead. That would just create another copy of the truth, while the shared ids are already in use for rewards.

The key risk is a value mismatch. I need to confirm that COIN and KEY really equal 12008 and 12007, or the bonus entries would silently lose their icon and detail. The other reward sites need the same treatment, including XP. One 12009 literal elsewhere is still spelled as a number and needs a look. A test should enable both flags and check three things: the list ends with coin then cash, both rows show the bonus icon, and the detail view shows the coin amount and the level's cash value.